The event-generator methods in this class each assign the event queue's result to a temporary variable and then return that variable on the next line. This adds clutter without adding meaning, making the methods harder to skim. Simplify GetEvent, BeginGetEvent, EndGetEvent and QueueEvent so they return the queue's result directly. Behavior must stay exactly the same.

Each of these methods first checks a shutdown condition and returns HResult.MF_E_SHUTDOWN early. Otherwise it forwards the call to m_eventQueue. The forwarded methods are GetEvent, BeginGetEvent, EndGetEvent and QueueEventParamVar. Each one stores the result in a local HResult named result and returns it right away. That local has no other use. It is not logged, not checked, and not touched before the return. Returning the call's value directly gives the same result, and the out parameters (ppEvent) are still set by the callee exactly as before.

I am changing only the tail of each method. The shutdown check stays as it is. So do the surrounding lock blocks in the three methods that use one, so the call still runs under the same lock as before. I considered going further, for example merging the shutdown checks into a shared helper. That would touch locking and control flow, though, and this is meant to be a pure readability cleanup. No other code depends on these locals. Existing tests of the event generator should pass unchanged. Any test worth keeping should check that the queue's HResult and event come back as-is when the object is not shut down, and that MF_E_SHUTDOWN comes back when it is.